Saving an asset whose market value has decimals fails when the process runs under a culture that writes a comma as the decimal separator, such as Spanish. The generated SQL comes out malformed, so the update does not persist. Saving must work the same whatever the thread culture is, and a decimal market value must round-trip intact.

The persistence code builds its INSERT/UPDATE text with string.Format and the current culture. Under es-ES, a decimal like 1250.5 is written as "1250,5". In a SQL value list that comma either splits the value into two or breaks the statement, so Persist fails. I'll pass CultureInfo.InvariantCulture to that one string.Format. Rewriting every numeric argument with ToString(InvariantCulture), or moving to parameterized commands, would be a bigger change. Dates are probably formatted through the same call, and their output may change too, so that needs a look. Separately, the routine that calls sp_insertar_partida_ingreso leaves its data reader open on return. That probably blocks later commands on the connection. I'll capture the Read() result, close the reader, then return.

In the test I set ValorMercado to 1250.5m and run the first Persist inside an es-ES culture scope using the existing EnCultura helper. The second Persist runs under the default culture. After ChangeCode and reloading by the new code, the test should assert that ValorMercado still equals 1250.5m, next to the location and description checks.